The friend search result panel drives its state machine with bare integers: it calls SetRno with 1, 2 or 3 and compares m_rno0 against 2. Nothing says what those numbers mean except an occasional comment, so the code is hard to follow and easy to break when states are added or renumbered. The sibling friend search panel and menu components have the same problem. I want every state change and state check in these components to use the shared, named status values, with exactly the same behaviour as today.

AppMenuFriendSearchResultPanelComponent moves between a few states through base.SetRno. After setup it goes to 1 and reports the Standby menu status. Initialize goes to 2 and reports Active. While the publish request (com451) or the commit request (com452) is in flight, with the Http front filter shown, it sits at 3. Several paths fall back to 2 or 1: request errors, completions, the back button, pressing an item, ErrOkBtn, SetAction and SetDefault. OnSelBackButton returns early unless m_rno0 is 2. The only clue that 1 means idle, 2 means accepting input and 3 means waiting on HTTP is a comment in the sibling search panel.

The fix is to name those states at every call site. The status enumeration used by the related menus, eStatusID, already covers them: Standby for 1, Action for 2, WaitRequest for 3, and in the menu components Invalid for 0 and CharacterDetail for 4. I still need to confirm that eStatusID can be reached unqualified from this class, the same way the sibling components reach it, and that its underlying values really are 0 through 4 in that order. If the numbering were different, this would stop being a pure rename and would break every branch that reads m_rno0.

SetRno takes an int, so each enum member is cast with (int). I could add an enum overload of SetRno to the base class, but that would reach into shared code used by other menus and widen the change. The cast keeps the change local to these components. The comparison in OnSelBackButton gets the same treatment, m_rno0 != (int)eStatusID.Action, so the guard still blocks the back button while a request is pending or the panel is idle. The menu status calls, SetMenuStatusID with eMenuStatusID.Standby and Active, are a separate concept and stay as they are.

Each replacement has to keep the number it replaces. Several states sit close together and are easy to swap. OnCompleteRequestCom451 returns to Action on error and to Standby on success. OnCompleteReqestCom452, ErrOkBtn and the item-press path all go to Standby. Both request starts go to WaitRequest. Getting any of these wrong would leave the panel stuck, for example at WaitRequest, where the back button guard would reject every press. The request ID 2 passed to AppRequestInfo.Add for AppMenuFriendComponent is a different kind of number, not an rno, and it must stay as 2.

The same cleanup applies to the related components so the friend search screens read the same way. AppMenuFriendSearchPanelComponent uses 1, 2 and 3 in the same roles, and its comments describe them that way. AppMenuFriendSearchMenuComponent and AppMenuFriendSearchMenuPanelComponent reset to 0 in Release. The menu component also moves to 4 through the two-argument SetRno overload, passing m_rno0 as the second argument, and that argument stays untouched. I should also check the update or dispatch code in each class that switches on m_rno0 and convert any literal case labels there too, so the named and numeric forms don't mix.

Since this is meant to change no behaviour, a test should walk the result panel through its transitions and check m_rno0 after each step. It should check the value after setup, after Initialize, after the back button (including that the button is ignored when not in Action), after each request start, and after both success and error completions, against the values the numeric code produced before. A small check that the eStatusID members equal 0 through 4 in order would also catch a future renumbering that would quietly change the meaning of all these states.